When the game is paused and then restarted, resumed, or left for the menu, sound comes back on even if the player muted it in an earlier session. That is because the pause screen reads a flag that exists only in memory. The player's mute choice should hold across launches.

The pause screen silences audio while paused. It restores AudioListener.volume to 1 in three places: restart, resume and going back to the menu. Each place checks the static mute.mute1 first. That static is probably only set when the mute button is pressed in the current run, so after a fresh launch it reads false and volume comes back even though the player had muted. The stored preference, PlayerPrefs "muteon" holding "true", is what actually persists. I'll make all three spots read that instead.

I'm not keeping mute1 in sync from PlayerPrefs at startup. That would depend on the mute script loading first in every scene, and reading PlayerPrefs directly removes that ordering question. Keys that were never set return "", so they count as not muted. The mute toggle and any other reader of mute1 still need a look.

A test should set "muteon" to "true", pause, then resume, restart and go to the menu, and check that the volume stays 0.